When a user ticks "do not prompt again" on a message box and clicks a button, the remembered answer is the caller's default response, not the button they clicked. Later prompts with that key silently replay the wrong choice. The clicked button's answer should be remembered instead.

Right now, when m_CheckBoxDoNotPromptAgain is checked and the result isn't Cancel, the form stores ConvertDialogResultToMessageHandlerResult(defaultResponse) under the key. StoredResponseManager then returns that value for every later Show with that key, without prompting. So someone who clicks "No" with the box ticked, on a prompt whose default is "Yes", gets "Yes" forever after. That is the opposite of what they chose. The comment even spells out this behaviour, so it is deliberate code, but it is wrong for users. The fix is to convert and store `result`, the dialog result the user actually produced, and to reword the comment to match.

The Cancel exclusion stays as it is, so cancelling still stores nothing. I should check that ConvertDialogResultToMessageHandlerResult handles every DialogResult the buttons can return, since it was only ever fed defaultResponse before. A test should tick the checkbox, click a button other than the default, and check that the stored response for the key matches the clicked button. It should also check that Cancel stores nothing.